The communication settings dialog's view model has misspellings and a misleading name that make the code harder to read and search. The apply handler and its can-execute check are spelled "Applay", including in a comment that refers to one of them. A local variable called `channelNames` actually holds channel objects, not names. I want these names corrected so that they say what they mean, with no change to how the dialog behaves. This is part of a wider spelling and readability cleanup in the project, and it should not break any view bindings.

In the constructor, the view model takes `Channels` as a list. If the list has entries, it looks for the channel whose `Title` matches `Settings.Default.LastSelectedChannel`. If none matches, it falls back to setting `SelectedChannel` to the first channel. It then builds `ApplayCommand` from the private methods `ApplaySettingsToConfiguration` and `CanApplaySettingsToConfiguration`. The local that holds the list is named `channelNames`, although its items are `CommunicationChannel` objects that the code queries by `.Title`. I rename it `channelList`. I correct the two private methods to "Apply" and fix the comment that mentions `CanApplaySettingsToConfiguration`.

I deliberately keep the public `ApplayCommand` property as it is. It is probably bound by name from the dialog's XAML. A WPF binding to a missing property fails silently at runtime, with no compile error, so renaming it here would quietly disable the apply button. That rename would need a coordinated change to the view, and I leave it for a separate step. The two methods are private and are only referenced when the command is built, so renaming them is purely local. I should still do a quick search in case anything refers to them through reflection or a string. The same sweep fixes the `parametes` parameter in `ReadParameters` and `WriteParameters`. Any caller that passes that argument by name would stop compiling, so I need to check the call sites.

Behaviour must not change, and a test should confirm that. With no channels, nothing is selected, `SelectedProtocol` stays null, and the command's CanExecute returns false. When a saved channel title matches, that channel is restored. When no title matches, the first channel in the list is selected. When CanExecute is true, executing the command should still assign `SelectedProtocol` to `Config.Communication`.